Several names in the code say something different from what the value holds, and this makes the code harder to read and change. In the skill selection panel, the field called "descriptionScroll" is not the scroll of any description text. It is the scroll position of the grid of candidate skill cards, and it sits next to the per-card scroll state and the description text style, so it is easy to mix them up. Rename it to match what it holds. Nothing in the panel's behaviour should change: reset, focus jump, scrolling and hover hit-testing all stay as they are.

In SkillSelectionPanel the field descriptionScroll is a Vector2 that serves as the scroll position of the main scroll view. GUI.BeginScrollView uses it over panel, with content width practice?1113:865 and height Mathf.Max(edit?452:390, rows×395). That area holds the candidate skill cards, laid out in columns. The field is used in four places. Draw sets it to zero when room.Epoch or self.ChoiceRevision differs from the last recorded values. The focusSkill handling sets its y to (idx/columns)*395 so that the focused card's row is in view. BeginScrollView passes it in and writes it back. The hover check converts the pointer into scroll-content space with pointer-panel.position+descriptionScroll before testing cardRect.

The name is misleading because nothing about it is tied to a description. The Chinese comment above lastEpoch/lastRevision already says this value is reset so the next round starts at the top of the 候选区, the candidate area. The class also has a cardScroll dictionary keyed by string, which holds per-card scroll state, and a descriptionText style. A reader who sees descriptionScroll could easily think it scrolls a card's description text, which is probably what cardScroll does. If someone later changes the card layout or the focus jump, they could touch the wrong value.

I am naming it candidateScroll. That matches the wording the comment already uses for this area, and it contrasts clearly with cardScroll. I thought about "cardsScroll" or "gridScroll". "cardsScroll" is one letter away from the existing cardScroll dictionary, which makes the confusion worse. "gridScroll" describes the layout rather than what the player sees. I am keeping the fix a pure rename. I am not merging the field with the per-card scroll or moving the reset logic, because that would change behaviour and is outside the scope of a readability fix. The same kind of correction is being made elsewhere, for example an epochTime that is simply the current server time and a SpawnHunter helper that only scopes and spawns into the member's room. So this fits a wider clean-up of names that say the wrong thing.

The field has no access modifier, so it is private to the class. The rename should touch only this file. I still need to search the project for the old name to be sure nothing else mentions it, such as a comment, debug tooling or any string-based lookup. The comment that describes the reset names the field, so it must be updated too, or it will point to a name that no longer exists. Nothing else in the arithmetic changes: the 395 row height, the 278/288 column spacing, the +130/+150 pointer offsets and the content-size minimums stay as they are.

There are no behavioural edge cases, because the value, its type and every read and write stay the same. The one risk is a partial rename, where one use site keeps the old identifier and it fails to compile. That would be caught at once. The other risk is a rename tool also changing descriptionText or another look-alike identifier, so I will check that descriptionText and cardScroll stay unchanged.

Tests should confirm that nothing has moved. The scroll offset should go back to zero when the room epoch advances or the member's ChoiceRevision changes, and stay the same otherwise. Focusing a skill should set the vertical offset to its row index times 395. HoverText should only be set for a card under the pointer once the scroll offset is taken into account, and a card scrolled out of the panel should not match.